PoiKeeper holds its world, mob catalogue, entity manager and item catalogue in fields with opaque names (mlw, mlz, mlx, mly). Reading code such as the spawn-floor search, the pack and boss bookkeeping or chest looting means keeping a private key in your head for which is which, and it is easy to mix them up. I want these dependencies to carry plain, descriptive names, used the same way in every part of PoiKeeper. Behaviour must not change at all: same spawning, dismissing, biome checks, tier picks and loot rolls. Only readability improves.

PoiKeeper is a partial class, and across its parts it reaches four collaborators through fields named mlw, mlz, mlx and mly. From how they are used I can tell what each one is. mlw answers GetBlock and exposes Generator.GetBiome, so it is the world. mlz answers Find and ForSpecies for mob blueprints, so it is the mob catalogue. mlx offers SpawnAt, Dismiss, TierFor, ApplyDesign, DropFromChest and a Mobs list, so it is the entity manager. mly is passed to LootTable.Roll and used to Find gear by id, so it is the item catalogue. None of that can be read from the names. A line like "mlx.Mobs.Contains" or "LootTable.Roll(def.Loot, mly, ...)" forces a reader to look up the declaration every time.

The fix I want is a plain rename to _world, _mobs, _entities and _items. The underscore prefix matches the private fields the class already uses, such as _awake, _bossesUp, _owed, _downed, _felled and _random. Wrapping the old fields in better-named properties, or adding aliases beside them, would leave two names for the same thing and keep the confusing ones around. A straight rename of the declarations, plus every use site, is smaller and leaves nothing behind.

Because this is a partial class, the field declarations live in one file while the uses are spread across several. All of them have to change together, or the build breaks. In this file that means the following uses. The door floor search scans from three above down to six below the door with GetBlock and then checks the clearance box. BossName falls back to the blueprint name. The biome gate goes through Generator.GetBiome. The tier lookup for packs, the pack liveness test against the mob list, the dismiss calls when a site sleeps or its bosses are put down, and the chest loot roll and drop all use these fields too. The other parts have the same kind of sites: ResolveMob, PlacePack, the siege spawner, trader reseating, settler Stalk calls, gear restoration, BossOwed and the site-cleared check. I still need to find the declarations and wherever the constructor assigns them, and grep for any leftover mlw, mlx, mly or mlz so none survive.

I also have to watch for name clashes. The chest code already has a local called items, and many loops bind a local mob. With the underscore prefix, _items and _mobs cannot shadow or be shadowed by those locals. I should still confirm the class has no existing member named _world, _mobs, _entities or _items before renaming. I also need to be careful that "_mobs" clearly means the blueprint catalogue and is not mistaken for the live list, which stays _entities.Mobs.

Nothing about behaviour should move. The search bounds, the clamp of pack counts to between one and eight, the rule that a pack counts as alive only while a living member is still in the mob list, the fallback to standing at the door, and the loot asset default of "loot_chest_common" all stay exactly as they are. Other edits in neighbouring files, such as the worth comparison type and the Lose argument, are separate concerns. I won't fold their reasoning into this rename.

For verification, the main gate is that the whole project compiles with no remaining references to the old names. Beyond that, the existing check hooks WakeForChecks and SettleForChecks give a way to test the behaviour around this code. Waking a site should still spawn packs only where the biome allows the species, settling should still dismiss living mobs and bosses, and opening a chest should still roll loot at the feature's tier and drop it at the chest position. Those results should be identical before and after the rename.